The editor's contract mutation helpers for create, copy and move no longer match the content contracts vocabulary. The operation names, the rejection kind for a refused permission and the parameter names of the creation and copy requests have all been renamed, so these helpers still use the old names and will not build against the current contracts. Update them to the current names and keep their behaviour exactly as it is. Each capability refusal, each permission refusal that becomes a read-only error, and the identity-preserving copy must still work the same way for editors.

Today these helpers gate each write on a capability check, then call the store's mutation surface. Before creating under a requested item id, they ask `MutationOperations.HonoursRequestedIdentity` about `ContentOperation.CreateItem`. Before copying, they require both `CopyItem` and `CopyWithRequestedIdentities`. A move that changes the name requires `MoveWithRename`. When the store refuses, the outcome switch maps `RejectionKind.NotPermitted` to `ContentReadOnlyException`, and any other `Rejected` falls to the next case. The requests are built with named arguments `RequestedIdentity:`, `CopyDescendants:` and `RequestedIdentities:`.

The contracts side has moved on. The create operation is now `Create`. Copy is `Copy` and `CopyWithIdentity`, and the rename-capable move is `MoveWithNewName`. The permission rejection kind is `Authorization`. The request types take `requestedItemId`, `includeDescendants` and `requestedIdentities`. The switch to lower-case parameter names probably means `ContentCreation` and `ContentCopy` now expose ordinary constructors instead of positional record parameters, though I still need a look at their definitions. The dispatcher code elsewhere is taking the same renames for `Save`, `Move` and `CreateFromBranch`, so this file is the remaining place still using the old vocabulary.

I am doing a straight rename and nothing more. I could add aliases on the contracts side or wrap the old names locally. That would leave two vocabularies for the same concept, and the capability checks exist to match what a store declares, so they must use exactly the member the store declares. Being literal matters more than convenience here. Both create paths must check `Create`. The copy path must still demand both `Copy` and `CopyWithIdentity`. If I relaxed that to one, a plain copy could ignore the requested identities and break the source map, as the comment there warns.

Several details need care while renaming. In the two outcome switches, the `Authorization` guard must stay ahead of the general `Rejected` case, or every refusal would lose the read-only distinction. The normalisation that turns a `Guid.Empty` requested id into null stays in front of the capability check. That way an empty id never triggers a refusal, and the value passed as `requestedItemId` is the normalised one. The copy call must still pass `includeDescendants: true` together with `mappedSources`. The later check on `Receipt.Touched[0]` is left alone. So is the comment in the create path noting that a `Conflict` falls to the default branch and is reported as unconfirmed.

Other code may still need a look. Anything else that matches on `RejectionKind.NotPermitted`, or builds `ContentCreation` or `ContentCopy` with the old named arguments, will fail to compile the same way. I should search for those. Exception messages such as "does not declare creation under a requested identity" describe behaviour, not member names, so they stay as they are. Store backends that declare capabilities must declare the new member names too, otherwise every check here refuses. That belongs to the contracts change, but I should confirm it.

The tests should pin down behaviour, not names. A store without the requested-identity create capability must throw `ContentWriteUnavailableException` before any write when a non-empty id is given, and it must not throw when the id is `Guid.Empty`. An `Authorization` rejection on create and on move must surface as `ContentReadOnlyException`, while another rejection kind must not. A copy against a store lacking either `Copy` or `CopyWithIdentity` must refuse. A successful copy must send descendants and the mapped identities. A move with a new name against a store without `MoveWithNewName` must refuse before writing.